When the horizontal shuttle bar in the video scroller is sized very narrow, painting its background breaks. At some small widths drawing never finishes and the GUI hangs. At a width that leaves no room beside the two end buttons it throws instead. The bar should paint without error at any small width, so resizing the main form cannot freeze or crash it. A test should guard this.

In CreateBackgroundBitmap the scale step ms32_ScaleDX comes from truncating 1.0 / mdbl_FactorGui. mdbl_FactorGui is log2(ShuttleEnd) divided by s32_Range, and s32_Range probably shrinks with the width. On a narrow bar one MWD step covers less than a pixel, so the cast gives 0. Drawing code that walks the scale in steps of ms32_ScaleDX then probably never advances, which explains the hang. The background bitmap is created Width - 16 wide because it leaves out the two 8 px end buttons. At 16 px that is 0, and a zero-width Bitmap is rejected. I'll clamp both values to at least 1. That keeps the existing formulas and drawing path unchanged, where rewriting the loops or skipping the paint for small sizes would touch much more. mdbl_FactorTimer is derived from ms32_ScaleDX, so it picks up the clamp. While I'm in the control I'll also stop and dispose mi_RepeatTimer in Dispose.

The test should cover both failure modes: 40 px for the sub-pixel step and 16 px for the empty bitmap. It calls the private CreateBackgroundBitmap through reflection, drawing into a throwaway Graphics. It runs each call on a background thread and joins with a timeout, so a hang fails the assertion instead of blocking the suite. It also captures any inner exception and asserts that it is null.